Getting to the courses tab in the test helper always relaunches the app, even when it is already running and only a page or popup sits on top. This makes every step that returns to courses slow and throws away state. The helper should first try to go back to the courses tab, and relaunch only when that fails.

Right now AtCourses first waits out any loader or sign-in page. It then calls Phone.Relaunch without condition, waits again, and taps ContinueBtn if the language list shows. After that it presses Back up to five times until "#CourseListView" appears. So the Back loop only ever runs on a freshly started app, and the relaunch happens every time, including when a couple of Back presses would have been enough.

I'll wrap the sequence in two attempts. The first attempt skips the relaunch. It waits, handles the language screen, then tries the same five Back presses and breaks out if the course list is showing. Only the second attempt relaunches, which covers screens that Back can't leave. The final WaitFor("#CourseListView", 60) stays as the real assertion, so a failure after both attempts still surfaces there. I'll also update the summary so it no longer promises a fresh open. Tests should check two things: from a nested page or popup the helper reaches courses with no relaunch, and from a screen that ignores Back it falls back to relaunching.